MasterData gives the master/UI code no shared names for three things. It has none for which PlayerData slot a data class lives in (items, active, daily quests, forge). It has none for item categories such as designs, rune chips and equipment chips. It has none for resource kinds such as gold, food, stamina, talent and glory. Windows use raw numbers today. Named values would make new windows like the shop screens readable and keep them consistent with PlayerData and ScriptDefine.

Today MasterData only tracks the master status enum (starting at STAT_TOWN) plus its MonoBehaviour lifecycle. Nothing maps PlayerData's slot constants, item type ids or ScriptDefine.ResType into names the master UI layer can use. The new shop, mall, black-market and icon/value windows are all built around resources and items. They will need to ask "is this item a design or a chip" or "which resource is this", and magic numbers there would drift.

I'll add three public enums inside MasterData. ClassType and ResourceType take their values directly from PlayerData.ITEM/ACTIVE/DAILY/ForgeTmp and ScriptDefine.ResType, not from copied literals, so they can't diverge. This assumes those PlayerData members are compile-time integral constants, which still needs a look. The item categories have no existing source I can point to, so they are literal ids commented against G_ItemBase.iTID. Those ids need checking against the item table. A test should confirm each ResourceType value equals its ResType counterpart.